When LIso isolates an object on a nested layer, it hides every other layer, including that layer's parents. Hiding a parent hides the chosen layer as well, so nothing ends up visible. Isolating a nested layer should keep its parent chain visible so the object stays on screen, and running LIso again should still restore every layer.

Right now LIso saves each layer's IsVisible into _savedVisible. It then sets IsVisible to true only for i == selLayer, so a parent of the selected layer gets hidden and the child disappears with it. There is a second problem. The current layer (Default, in a fresh document) cannot be hidden, so the loop cannot fully isolate anything while another layer is current. I'll make selLayer current with SetCurrentLayerIndex(selLayer, true) before the loop. Then I'll keep a layer visible when it is selLayer or when doc.Layers[selLayer].IsChildOf(i) is true, which covers every ancestor, not just the direct parent. Making the layer current is a side effect users will notice. Restoring probably needs a look to decide whether it should also put back the previous current layer.

The test builds a parent P with a child C, puts a line on C, and runs LIso on that line. It checks that visibility becomes Default hidden with P and C shown, and that C is current. A second LIso run should make every layer visible again.